In the routine that syncs one day of a rule, two local ShiftSet variables are named dobreak and dofinalBreak. The names suggest break handling, yet they hold the day's requested slots and the slots of the day's assignment. Anyone reading the compare-then-clear-then-write logic has to trace each one back to where it is set. The wanted outcome is names that say what each set is, with behaviour left exactly as it is, so the routine is easier to review and maintain.

Right now the method builds dobreak as a new ShiftSet over a copy of rule.DayRequests[day], and a comment above it says the copy keeps the set from sharing that list. It takes dofinalBreak from rule.DayAssignments[day].Slots, or ShiftSolver.ShiftSet.Empty when there is no assignment. If ShiftSet.SameSlots says the two sets match, it returns early. If not, it clears the requested slots when that set is non-empty, then writes the assignment's slots when that set is non-empty. Each step adds Rescore(true) to Penalty and calls UpdateRange(day, day, true). Nothing about breaks appears in any of this, so the names mislead.

I'm renaming dobreak to workedSlots and dofinalBreak to shiftSlots. workedSlots covers what is already requested for the day, and shiftSlots covers what the assignment says the shift should hold. I'll keep these as local renames. I won't restructure the method or pull the two branches into a helper, even though the two branches look alike, because that would mix a behaviour-neutral rename with a refactor. The intervals and intervals2 arrays can stay as they are, since they only wrap the sets. The existing comments already describe the logic without naming the variables, so they still hold after the rename.

Both names are local to this method, so nothing else in the file or project needs updating. I should still check that no other local in the method already uses either new name. A test isn't strictly needed for a rename. If one exists, it should pin down three things: a day where requests equal the assignment changes nothing; a day with no assignment clears the requested slots; and a day where they differ ends up with the assignment's slots and the expected penalty change.